The bindable commands never notify their bindings. When CanExecute changes, views that subscribed to PropertyChanged after the command was built get no event, and Executable-bound controls stay stale. Handlers added after construction have to be reached.

Right now each PropertyBindableCommand constructor hands its PropertyChanged and PropertyChanging event fields by value to RaisePropertyChangedProcedure. At construction time those fields are almost always null, so the procedure keeps a null delegate. Any later `+=` from a view or binding makes a new delegate on the command, and the procedure never sees it. So raising Executable reaches no one. The fix is to pass getters, `() => PropertyChanged` and `() => PropertyChanging`, so the procedure reads the current handlers on every raise. The procedure's constructor now takes `Func<PropertyChangedEventHandler>` and `Func<PropertyChangingEventHandler>`.

I could instead have the procedure expose its own events and forward them. That duplicates the subscription surface, and the getter approach keeps the command the owner of its events. Every call site changes the same way. That means the two non-generic constructors here and the two in the generic `PropertyBindableCommand<T>`. The procedure must still be built before Executable is set, because that setter raises through it. A test should subscribe after construction, flip the predicate, call RaiseCanExecuteChanged, and assert that "Executable" arrives once and that Executable is true.